The tennis calibration state still calls the old service and state-machine names: GUIMan.Present to open its panel and GoToState to leave. The rest of the codebase is moving to clearer names for UI, sound, game management and state transitions. This state needs to follow so it keeps building and reads consistently with the other tennis states.

The calibration state does two things that touch the renamed APIs. OnEnter fetches TennisCalibrationPanel through ServiceContainer.GUIMan.Present and casts it. DelayedStart moves to OutState.StateId through GoToState. The service container now exposes UIManager with ShowPanel in place of GUIMan.Present, and the state base now offers ChangeState in place of GoToState. The sibling tennis states (service, display-score, intro) are being moved to these names in the same pass, so old references here would probably stop compiling once the old members are gone.

The work is a one-for-one swap with unchanged arguments. I'll keep the "TennisCalibrationPanel" string, the `as` cast and the OutState.StateId target exactly as they are. I'm not adding shims or aliases for the old names, because every caller is being updated. I still need to check whether BKCalibrationState or other calibration code uses old names. A test should confirm that the panel is still returned non-null and that DelayedStart still ends in OutState.